The two routed-event lambdas that push explorer state into the dialog's model name their parameters backwards: the sender object is called `e` and the event args are called `o`. Anyone reading them can mistake which is which. They should follow the usual sender/args naming convention, with behaviour unchanged.

In the dialog setup, two handlers are attached with AddHandler for Explorer.CurrentDirectoryChangedEvent and Explorer.SelectedEntriesChangedEvent. Each is a RoutedEventHandler lambda whose parameters are declared as (object e, RoutedEventArgs o). That is the reverse of the convention, where `e` is reserved for the event args. Neither body uses its parameters. Each just copies explr.CurrentDirectory or explr.SelectedEntries into RootModel, so nothing breaks today. The naming simply invites a mistake if someone later reaches for `e.Handled` or `e.OriginalSource`.

I rename the parameters to (object sender, RoutedEventArgs e) in both lambdas and leave the bodies alone. I could switch to discards or an untyped parameter list, but explicit, conventionally named parameters read most clearly and match standard handler signatures. Because the bodies never touch the parameters, this is purely cosmetic and needs no new test beyond the existing build.